Copying a Set with its copy constructor gives an incomplete copy. The Z-axis ID, Z scale and the Type1, Type2 and Type4 values are not carried over. With makeScalingDirect set, Z scaling is not reset to 1.0 the way X and Y scaling are. Copies should match the source on every field so that derived sets behave like their originals.

The copy constructor Set(Set other, bool makeScalingDirect) copies Hidden, LineColour, XScale, YAxisID, YScale and other properties, and it deep-copies SpecifiedZ. It never touches ZAxisID, ZScale, Type1, Type2 or Type4, so a copy keeps whatever defaults those members have. For Z scaling this also breaks the makeScalingDirect rule, which sets XScale and YScale to 1.0 but leaves ZScale out. I will copy all five members. ZScale gets the same 1.0-or-source rule as the other scales.

The constructor also doesn't chain to the default constructor. Any setup done there, such as allocating collections or assigning a set ID, is probably skipped for copies. Chaining with : this() runs that setup first, and the explicit copies then override it. I still need to check what the default constructor sets, for example whether it assigns a fresh ID that the copy should keep.

A test should copy a set whose Z and Type values are all non-default and assert each one, with makeScalingDirect both true and false.